Two issues in the chair/ending setup. First, the ending UI canvas does not reliably display where it should, because its render mode is not set explicitly. It should always render in world space. Second, the non-captain player count for a difficulty comes out one lower than intended. That count should be one less than the difficulty's player count, and never below one.

In the setup code I take the Canvas from endingUICanvasGO and set only its sortingOrder to 1. The render mode is never assigned, so the canvas keeps whatever mode it had on the object. I want the ending UI to sit in world space with the chair. I'll set renderMode to RenderMode.WorldSpace explicitly, right before the sorting order, rather than counting on the object's prior configuration. The PLGraphicRaycaster on the same object probably works with that, but I should check how it handles world-space canvases and whether the canvas needs an event camera or scale and position adjustments.

GetNumPlayersForDifficulty_ExcludeCaptain currently returns Mathf.Max(1, GetNumPlayersForDifficulty() - 2). Excluding only the captain means subtracting one, so I'll use -1 and keep the floor at 1. A test should pin these cases: a difficulty count of 1 or 2 yields 1, and larger counts yield count minus one. Callers of this method will now see one more player, so they need a look.